The roll parallelism part of the Excel summary export no longer builds against the current measurement library. It still refers to the old tolerance-type enumeration and an angle-base value that seems to have no member, and it calls the output calculation in a form that no longer matches. Until this is fixed, no summary sheet can be produced for roll parallelism or anything else in the project. The export should build again and keep its current behaviour. Tolerance limit cells stay empty when no tolerance type is set, and angle outputs keep their usual units.

This summary code fills worksheet cells for a roll parallelism measurement. For the tolerance outputs it reads the vertical or horizontal tolerance type from myData.ToleranceDefinition. When that type is not "none", it returns a single value: VerticalMinLimit, VerticalMaxLimit, HorizontalMinLimit or HorizontalMaxLimit. Otherwise calculatedOutPut stays null and the callers skip the output. The check is written against RollParallelity.TOLERANCETYPE.NONE, but the tolerance definition's properties are now typed as ParallelismToleranceType. The comparison has to use ParallelismToleranceType.None. The rule itself, one value or null, stays exactly as it is.

The second break is in the angle calculation branch. It chooses the output unit with a test on ANGLEBASE.DEFAULT or ANGLEBASE.GAP. Everywhere else in this file the default angle base is spelled ANGLEBASE.APPDEFAULT, as in the tolerance branches and the IsNormalAngle dispatch, so DEFAULT is probably not a member of the enum. APPDEFAULT is the right value here. In that branch the unit becomes MyApp.appSettings.UnitTypeAngle, which matches how the tolerance branches treat APPDEFAULT. I considered adding a DEFAULT alias to the enum instead, but that would give one meaning two names. Using the existing name keeps the unit rules in this file consistent.

Third, DoOutPutCalculations now takes a second argument. Two call sites still pass only range: the normal-angle APPDEFAULT path and the final else path. I will pass null at both. My reading is that the new parameter carries the base length or lengths used for angle conversion. For APPDEFAULT there is no per-measurement base, and the fallback path had none before either, so null keeps them doing what they did. This follows the same idea as the new report visual, which converts without a base when basePoints is null. I still need to confirm that DoOutPutCalculations treats null this way and does not dereference it. The GAP and CUSTOM branches between these two calls probably pass real values already, and I will leave them alone.

Other files fail for similar reasons, so they have to change as well. The plumbline summary calls moveDown with an out parameter where the method expects ref nextRow. The summary base catch handler names Extra.strings.Error where the resource is reachable as strings.Error. The report code also expects visuals for roll parallelism, squareness, spindle and flange parallelism that draw through ReportChart. Those visuals need to exist before the project links. All of these are compile fixes and should not change what ends up in the cells.

Edge cases: when a tolerance type is None, calculatedOutPut must stay null so the caller skips writing. A null slipping into a one-element array would put a zero limit in the sheet. The horizontal and vertical checks are independent, so a measurement can have horizontal limits and no vertical ones. The unit-type fix only applies to APPDEFAULT and GAP. CUSTOM with a base length keeps UNITLEVEL and sets AngleBaseLengthX.

A test should export a measurement with the vertical tolerance type None and a horizontal one set. It should confirm that the vertical min and max cells are skipped and the horizontal limits are written exactly as stored. With AngleBase set to APPDEFAULT, angle outputs should use the application's angle unit. For a normal-angle RefMode such as 30, it should confirm that the APPDEFAULT path still produces the same values as before this change.